The door trigger script's enter and exit handlers use old-style non-generic component lookups with explicit casts. That makes them hard to read and out of step with the rest of the project's scripts. They should use the modern, readable lookup style without changing what the door does when the player or an "OpenDoors" object enters or leaves.

Right now OnTriggerEnter and OnTriggerExit in Opern_Door_L fetch the AudioSource with GetComponent(typeof(AudioSource)) and a cast. They reach the root's Animation through a cast of transform.root to Component before taking gameObject. The casts add nothing. GetComponent<T>() returns the same component already typed, and transform.root is already a Transform, so its gameObject is directly reachable. I'm rewriting each lookup to the generic form. The tag check, the clip assignment, Play(), and the animation names stay exactly as they are. That includes the "Dorr_1_L_open" and "Door_1_L_Close" spellings, which differ and must keep matching their clips.

I'm not caching the AudioSource or Animation in fields. That would be a behavioural change beyond a cleanup, and the sibling door scripts and Manager are getting the same mechanical rewrite, so consistency wins. Other scripts with the old pattern probably still need a look. A test should confirm that entering plays Open_Door with the open animation, and exiting plays Close_Door with the close animation.